Purging a job's earlier versions after a successful scheduled run currently removes too much. It deletes every version folder the versions database knows about, including the one the run has just written, and then deletes the whole versions database. The job's items end up pointing at a folder that no longer exists, and there is no version history left. The purge should remove only the previous versions, both their folders and their records. The current run's folder and its records should stay in place.

PurgePreviousJobVersions opens the job's SQLiteFileVersions database. It walks GetVersionFolders and deletes every folder that exists, with no exception. It then deletes the versions database file outright. By the time it runs, the engine has already recorded the version of the run that just completed. That folder is among the ones returned, so the fresh backup is wiped along with the old ones, and the database that would describe it is gone too.

To find the current version I use the job's own items. ItemArray[0].mDestPath is the destination of the run that just finished. I take its last path segment, after trimming the trailing backslash. Any version folder that does not contain that segment is treated as previous. For each of those I delete the folder if it exists and then drop its rows from the database. That needs a small SQLiteFileVersions method that deletes from Versions by VersionFolder. I no longer delete the database file, since the kept version's records must survive. This matches what the server's PurgeDataBackupFolders does across all jobs, so the per-job purge stops diverging from it. Each deletion is wrapped in a try/catch that logs the error, so one locked folder does not stop the rest. With no items the current name is empty, and Contains("") is always true, so nothing is purged. That is the cautious outcome.

The test should create three version folders for one job, the last one being the item's destin, and insert a record for each. It then sets up a job config and calls PurgePreviousJobVersions. It should assert three things: the two older folders are gone, the current folder's file is intact, and GetVersionFolders returns only the current folder with its trailing backslash.